The Ordnungsgeld notice (Ordnungsgeldbescheid) is laid out differently from the other letters, such as the advance-payment request and the hearing-postponement letter. Its letterhead, address, file numbers and place/date line are assembled its own way. The hearing date is written in its own format, with a leading zero on the day. The bank details appear as a labelled table that lists IBAN, BIC, account number and bank code together, even where some are empty. The notice should match the other letters: the same letter opening, the same hearing-date wording, and the same compact bank block in the running text.

Today the print routine of DruckOrdnungsgeld does everything itself. It sets the page unit to millimetres, draws the CuFAS signature, shifts by the hard margins and draws the test stamp. It then draws the letterhead, title and subtitle, the address field, the file numbers, and the place and DruckZeit date, adding that box's height plus one to Y. The hearing date is built inline from DeutschesDatum with Format(…, "dd"), so the day has a leading zero. The bank details go through DruckQuittung.Angaben as six label/value pairs: holder, bank, IBAN, BIC, account number and bank code. Empty fields are listed anyway, and the holder comes from FormulierePerson("p0", …).

DruckVerlegung and DruckForderung already open their letters in a similar way, and DruckVerlegung takes a date phrase and a location phrase from DruckProtokoll. DruckForderung also has a bank text that shows either IBAN with BIC or, if the IBAN is empty, the older account number with bank code, followed by the bank name. The notice drifts from these because it never uses the shared pieces. So the real need is one letter opening, one date phrase and one bank text in the common base DruckDialog, used by every letter.

I will not copy more lines into DruckOrdnungsgeld, and I will not keep reaching into DruckForderung or DruckProtokoll. The letter opening becomes a protected method on DruckDialog, built on the new page-start helper Blatt that Seitenanfang also uses. It takes DruckZeit instead of Date.Now, so the date matches the print time the other dialogs use. The hearing date becomes a shared Zeitpunkt on the base class. In the notice, the chosen time, either the original DatumUhrzeit or the postponed one when its year is not 1, goes into that helper, with ", " appended as before. The bank text is appended to the running paragraph after "auf folgendes Konto:" with two line breaks. That lets the separate Angaben table go, and the paragraph's last two numeric TextKasten arguments grow from 60 to 80, probably to make room for the extra lines.

There are visible differences to accept. The day loses its leading zero, so "05." becomes "5.". The account holder becomes the trimmed first and last name instead of the FormulierePerson output. The salutation now starts at the opening's returned Oben + 10 instead of the measured box height plus one. The subtitle and place/date now use an explicit Arial 10 instead of FontNormal, which is probably the same font. The legal notice still starts at Y + 4 with 255 − Y as its limits, so a longer paragraph pushes it lower. That needs checking on paper.

Other code has to follow. DruckForderung loses its own opening and bank text, so the cost invoice (Kostenrechnung), which its comment says used them, probably has to call the base versions now; that still needs a look. The bank text must be reachable unqualified from DruckOrdnungsgeld, so it probably moves to DruckDialog too. DruckVerlegung switches to the base opening, Zeitpunkt and Verhandlungsort.

A test should print the notice twice: once with an IBAN set, checking that only IBAN and BIC appear, and once with only account number and bank code. It should use a postponed hearing and check that the later time is used, written as e.g. "Freitag, 5. … Uhr". It should cover both grounds, not appearing and leaving early. It should also confirm that the legal notice and signature do not overlap the longer paragraph.